The manager's configuration panel in the main window has no test coverage today. That panel saves the log e-mail address, saves the billing e-mail address, loads and removes the company logo, and opens the other configuration windows: other settings, change password and shortcuts. A regression there would go unnoticed until someone uses the real program. I want an automated test that logs in as the manager, runs each of these actions on the live main window and checks what lands in the database and which windows open. The test harness currently closes the main window as soon as login finishes, so there is nowhere to run such steps.

The harness helper `NoPrograma` takes one action, which it runs on the login screen (`Ge_00_01`). When the login is done and the principal window becomes visible, it schedules `principal.Close` through `BeginInvoke`. After that, on the `fechando` flag, it closes any modal forms. Nothing ever runs against `Ge_00_00` while it is open and logged in. I therefore need a second, optional callback that runs on the principal window after login. It should run inside the same `BeginInvoke`, on the UI thread, before the close. Any exception it throws gets captured into `erro`, the same way login failures are.

A small ordering detail matters here. Modal forms should be closed only after the window callback has finished and the close has really begun, not merely once `fechando` is set. Otherwise the cleanup branch could close dialogs the callback is still using. A separate `fechado` flag, set right before `principal.Close()`, handles that. Because the parameter defaults to null, existing callers of `NoPrograma` keep their behaviour.

The test registers a company by CNPJ and logs in as GERENTE. On the principal window it then sets `txtEmailLog` and `txtEmailCobranca` and invokes their save handlers. It checks both success messages in order. It checks that `empresa_parametro` item 77 holds the log address and that `diversos_contatos` has one tipo-7 row with the billing address. For the logo, it writes a throwaway PNG to the temp folder and feeds it through the file-dialog stub. It then checks that item 48's `campo_byte` is a byte array, and after the delete handler runs, that the value is DBNull. The company id comes from a subquery on `cgc_cic`, so the test does not depend on generated keys.

For the windows, "other configurations" is probably modal. I capture it through the `Formulario` hook, close it at once and assert its type name is `Ge_01_20`. The password change should end up as an MDI child named `Ge_01_10`. The shortcuts screen should be a visible `padrao.Pa_14_00` in `Application.OpenForms`. The exact handler names, including `btnOutrasConfig_Click_1`, still need a check against the form before I rely on them.